On a saved sale order's record view, the "submit online" action does nothing. A sale that was not accepted by the tax portal at checkout (service down, bad configuration) cannot be sent again afterwards, and the user gets no feedback at all. The action should submit the order to the default portal of the order's premises (VMS, FBR or PRA), as the POS does at checkout. It should refuse when no single default portal is set or when the invoice was already accepted, and tell the user whether submission succeeded or failed.

Today `_submitSaleOrderOnline_Click` in `SingleSaleOrderRecord` is empty. The VMS submission logic exists only inline in the POS, in two near-identical copies: one on the pay path and one in the confirmation-dialog path. Each builds a `VMSOrderModel` from the order and the premises' `VMS` record. Each calls `VMSOnlineInvoiceSubmission.SubmitInvoice`. Each treats the reply as accepted only when it carries both `IN` and `VerificationUrl`, then saves IN, DT, IC and the URL through `SalesM.VMSSaleOrderUpdate`. A failed submission leaves the "0" values set when the order was created.

I don't want a third copy in the view. Instead I'm pulling the build-submit-store part into an `internal static bool SubmitVMSSale(POSSaleOrder)` on `Pos`. It returns true only on acceptance and lets exceptions pass, so each caller keeps its own dialogs. Both POS paths then reduce to "if submitted, offer printing". The view calls the same helper, plus FBR and PRA counterparts. Whether those already exist in that form, or need the same extraction, still needs a look.

For the portal, I repeat the POS rule. Exactly one of `isVmsDefaultISF`, `isFbrDefaultISF` and `isPraDefaultISF` must be set on the premises, otherwise nothing is submitted and an error dialog explains why. The view may be clicked before its queued load has run, so a null `sr` returns immediately, and a null premises is treated as "no portal". A reference that is non-empty and not "0" means the portal already accepted the sale, so I show the "already submitted" message rather than sending a duplicate. Exceptions from submission are logged through a new log4net logger and reported as the usual failure dialog.

Tests should pin down several things. Portal selection must cover each single flag, no flags, and multiple flags. The already-submitted guard must work for each portal's ref field. On success the ref fields and `SalePostedAt` must be stored. On failure the "0" values must stay.